When a game window is open in the built scenes (a port window, the payment window, the map, the task list, the pause screen, the shop, the boarding and fight screens, or a message box), clicks and drags still reach the game underneath and move the camera or steer the ship. An open window should block game input and camera control until it is closed.

In this file, Window builds each port window's root with B.Go(name, ui) and gives it no component of its own. Payment does the same for "PaymentWindow". So nothing tells the game that a window is open. The game already has a LockGameInput component, and it probably keeps static counters (lockedInputKeysCounter, lockedCameraCounter) that rise when such an object is enabled and fall when it is disabled. Attaching it to the window root that the open and close buttons show and hide ties the lock to whether the window is visible. B.Go already takes extra component types, so I pass typeof(LockGameInput) there and need no separate AddComponent call.

The same fix is needed in every other builder that makes a modal root: map, tasks, abordage, fight, IAP shop, message box and pause. Where a root comes from B.Quad, I add the component afterwards. Because the counters are static, they can carry over between test starts, so TestGame.Start should reset them to zero. A test should open a window, check that a drag or a steering input no longer moves the camera or the ship, then close the window and check that input works again.